In the dictation handler of SuggestionWindow, the dictated result is held in a variable named `texto2`. The name says nothing about what it holds, and it looks like a leftover clash with the `texto` lambda parameter of the status progress. Give it a descriptive name so the flow is easy to read. Behaviour must not change.

Right now the handler builds a `Progress<string>` whose lambda parameter is `texto`. Then it stores the result of `_ditado.DitarAsync` in `texto2`. It checks that value with `string.IsNullOrWhiteSpace`. If the message box is blank, it puts in the trimmed value. Otherwise it adds the trimmed value after a newline, following the trimmed existing text. The `2` suffix probably exists only to avoid shadowing the lambda's `texto`. It hides the fact that this string is the dictated transcription. I rename it to `textoDitado`, which keeps the Portuguese naming used around it (`segundos`, `configuracoes`, `TextoMensagem`).

I could rename the lambda parameter instead. That would still leave a vague local, so renaming the local is the better fix. The variable is local to this method, so every use is right here: the assignment, the whitespace check, and the two `Trim()` calls in the ternary. Nothing outside the method needs to change. The logic, the status messages and the 20-second fallback stay exactly as they are. No new test is needed. An existing dictation test, if there is one, should still pass unchanged.